The menu and match scripts are full of redundant casts and no-op expressions that the IDE flags and that make the code harder to read. The competition request calls in MenuHandler are one example. Remove this clutter without changing any behaviour, so the warnings go away and the intent stays clear.

CompetitionsClick and CompetitionByLocClick call RequestCompetition with literal arguments wrapped in explicit casts, such as (byte)0, (ushort)0 and (byte)1. The second and third parameters are probably byte and ushort. The casts add nothing: C# implicitly converts an int constant to byte or ushort when the value fits, and 0 and 1 fit both. Plain literals therefore produce the same call. Two of the calls also cast their third argument to byte while the third call casts it to ushort, which suggests the casts were never deliberate. I still need to check that RequestCompetition has no overloads, because dropping a cast could then change which overload is chosen.

The same cleanup applies elsewhere in the project. Instantiate on a GameObject prefab already returns a GameObject, so the "as GameObject" and (GameObject) forms go. FindChild already returns a Transform, so a trailing .transform is redundant. SleepTimeout.NeverSleep needs no int cast. The doubled "hit = hit =" assignment and its dead initialisation can go too. There is no new logic to test. A check should confirm that each competition button still sends the same location and flag values as before.